Every startup module calls the shared FK01 startup routines (initialize, write the start operation log, finalize) through a different module name, such as ClosingDateChecker, AppGlobals, CompanyInfo or FkMain. Those names do not say where the routines belong, and they make the entry points inconsistent. Each program should reach these routines through one consistent name.

In this entry module, startup goes through ClosingDateChecker.FK01_Initialize(True, sMsg). A zero result means success. On failure the code exits the Sub, and Finally still shows any sMsg and releases the mutex. On success it logs "起動" through ClosingDateChecker.FK01_WriteOpeLog, runs ClosingDateChangeForm, and then calls ClosingDateChecker.FK01_Finalize. gstrPgID is assigned unqualified here. The routines belong to the FK01 common layer, but each program qualifies them with its own unrelated name, so every main module reads differently.

I'll point all three calls in this file at FK01, and do the same in the other startup modules, including their qualified gstrPgID assignments. Here gstrPgID stays unqualified, so it probably still needs a look that it resolves to the same variable FK01 uses. The control flow stays the same, and so does the meaning of a zero return. A build of every project should confirm that FK01 resolves everywhere. A launch of each program should check that the start log is written and that an initialize failure still shows its message and releases the mutex.